The PM1703 worker library has misspelled names in its public surface. The converter method for the DER threshold range is spelled `ConverTotDerThresholdRange`, the detector-info event argument type is `DetecotrInfoEventArgs`, and the command-manager threshold accessors say "Thershold". The converter code also has leftover temporaries, an unclear `epsilon` variable and a bare `32` for the history record size. I want these fixed so callers can use `ConvertToDerThresholdRange` and `DetectorInfoEventArgs`, and so the code is easier to read. Device behaviour and parsed results must stay exactly as they are.

The converter works, but it is hard to read. `ConvertToString`, `ConvertToDeviceFlag1`, `ConvertToDeviceFlag2` and `ConvertToDetectorInfo` each store the result in a `ret` variable only to return it on the next line. The detector-info parser also copies `model.StringData` into a throwaway `tt` before calling `Regex.Match`. `ToHistoryTime` builds a little-endian 32-bit count from four bytes and adds it as seconds to 1999-01-01 UTC, yet the variable is called `epsilon`, which says nothing about what it holds. The history parser slices the buffer into 32-byte chunks using a bare literal that appears four times. The public method `ConverTotDerThresholdRange` is simply a typo.

None of this is a functional bug, so the goal is renaming and simplification with zero behaviour change. I will return the expressions directly and rename `epsilon` to `seconds`. The Regex pattern, the negative-time wrap using `UInt16.MaxValue`, and the 'S' code check all stay untouched. For the history chunk size I want the number to belong to `HistoryEvent`, since that type decodes the record, so I'll refer to `HistoryEvent.EVENT_LENGTH` rather than keep a private constant in the converter. I still need to confirm that constant exists and equals 32. Any other value would silently change how records are split.

On edge cases, the loop still divides `data.Length` by the record length, so a trailing partial record is still dropped rather than read. That stays as it is. `ToHistoryTime` keeps the same arithmetic, so overflow and epoch behaviour do not change.

The renames ripple outward and must land together or the build breaks. The converter interface declares the method, so it gets the new name. The worker calls it twice, for the Der1 and Der2 threshold ranges. The converter test calls it directly. The worker's `ReceivedDetectorInfo` event and its raise site use the event-args type, so `DetecotrInfoEventArgs` becomes `DetectorInfoEventArgs` in the class itself, the worker, and the worker test handler. The command manager's `GetGammaDetectorThershold`, `GetThersholdOffset` and `SetThersholdOffset` become "Threshold" everywhere they are called. While in those files, I'll drop the `(string)null` casts on `DeviceCmd`, since this converter already calls `new DeviceCmd(null, data)` without a cast. I should still check that no other constructor overload makes those call sites ambiguous. I'll also drop the redundant `(uint)` cast on CPS in `HistoryEvent`, and fix the `resulr` and `myRegex` names in the parameter parser. This is a breaking change for any external consumer of the public names, which is acceptable given the aim.

For tests, the existing converter test should keep passing under the new name: "der1<>=<0.1~100>" must still give Min 0.1 and Max 100. The worker test must still receive a populated `IDetectorInfo` through the renamed event args. A history-parsing check would be worth having too. It should feed a buffer holding multiple records plus a few extra bytes and confirm the same number of events and the same timestamps come out, which pins down both the chunk size and the epoch conversion.